The marketplace components each build their control template through a marketplace-specific helper and refer to SeriesButton under the `s:` XAML prefix. They should use the shared Series control template builder, with its prefix for SeriesButton, so that marketplace views are built like the other Series controls and stay consistent.

Right now the download-activation view for buyers, SeriesMarketplaceProductionActivateDownload4Buyer, keeps its markup in a Content string. That markup has a SeriesButton written as `s:SeriesButton`, and the constructor passes Content to SeriesMarketplaceTemplate.Get. The store card, product details, order now, category result and support views all follow the same pattern, and the order summary view also passes its Content to SeriesMarketplaceTemplate.Get. I want them all to go through SeriesControlTemplates.Build in Quarevel.SELLARIO.Series.Controls.Base, with "Control" as the target type. I'm writing the fully qualified name because this namespace probably isn't imported in these files.

The shared builder supplies its own namespace declarations, and I expect it to map SeriesButton under `el:` rather than `s:`. If it does, a leftover `s:` prefix would fail only when the XAML is parsed at runtime. So every SeriesButton in every Content string has to switch to `el:`, and I need to confirm in the builder which prefixes it actually declares. Once nothing calls SeriesMarketplaceTemplate it can probably be removed, but I should check for other callers before I drop it.

A test should construct each component and check two things: its Template is non-null, and the buttons resolve with their commands, such as ActivateDownload4CustomerNOW, still bound.